If Antar is hit after it starts crying but before the cry delay runs out, the pending cry still fires. The cry animation then plays even though Antar has already moved into its hit reaction. Leaving the crying state early should cancel the cry completely, so an interrupted Antar never cries afterward.

When Antar enters the cry state, EnterBehaviour zeroes its velocity, forces it grounded, and starts the StartCrying coroutine, which probably waits cryDelay before triggering the cry. The coroutine handle is thrown away, and ExitBehaviour is empty. So when the state machine switches to another state during that wait, such as a hit reaction, the coroutine keeps running and the cry fires late. I'll store the handle returned by StartCoroutine in a field, stop it in ExitBehaviour, and clear the field.

A state-wide flag checked inside the coroutine would also work, but stopping the coroutine is simpler and leaves nothing running. The null check covers an exit without a matching start. If the coroutine has already finished, stopping it should do nothing, but I still need to confirm that. The test should start a cry, hit Antar within the delay, wait well past it, and assert that the Cry trigger count stays at zero.